Each TDS report is meant to run under one module identity, and that identity drives access checks, logical file names and whether a generated return text file is saved to the server. Today the report launchers tag reports inconsistently. The ledger, calculation, interest and similar report options objects declare one module while their options dialogs are opened with a different one; the interest calculation options even claim the generic client module. Every report should run under a single report-specific module. The 27EQ text return (form 8) and the salary 24Q return should use their own form modules, and both should still be saved to the server.

Right now the report launcher builds a report options object such as RoTds_Ledger, RoTdsCalRep or RoTdsIntCalRep, then opens FrmRepOptsTds with a hard-coded eModules value. That value does not match the one the options object passes to its base class. The ledger dialog gets TDS_Ledger while RoTds_Ledger declares Tds_Ledger. The calculation dialog gets TDS_Tds_Calculation while RoTdsCalRep declares Tds_CalRep. RoTdsIntCalRep declares Client_eTds, which is plainly not a report module at all. The same split runs through the summary, deducted-not-paid, 16A register and 40A disallowed reports. So one report run carries two module identities, depending on whether the dialog or the options object is asked.

I want one identifier per report, used in both places. So I'm moving every launcher to the report-specific values: Ledger_Report, TdsCalN_Report, TdsCalS_Report, IntCalu_Report, TdsDDP_Report, R16a_Report and DisAllw40a_Report. The matching options classes switch their base-constructor argument to the same values. I could instead leave the dialogs alone and point the options classes at the dialog values. But the dialog names are loose, and Client_eTds shows the options side can't be trusted, so one consistent naming across both sides is cleaner. The challan register and challan-deductee register launchers also move, to Chln_Report and ChlnBp_Report. Whether RoTdsChllnReg and RoTds_ChllnBpDetls already declare those values still needs a look.

The text returns need the same treatment. In the form-number routine, FormNo 8 currently selects TDS_Txt24Q, yet it is really the 27EQ return. I'm switching it to Tds_Form2627 and fixing the comment to say 27EQ. The other branch still checks 6, and anything else keeps TDS_Txt. The two conditions test distinct values, so at most one overrides the default. The salary routine always uses TDS_Txt24Q_Sal whatever FormNo holds, and it becomes Tds_Form24. RoTds_Txt24Q receives that value through its constructor, so I need to check it copes with Tds_Form24 and doesn't branch on the old value.

The save-to-server condition is the coupled part. It lists the modules whose output goes to the server, and every other report goes straight to the optional preview. If I rename the modules the launchers select but leave that list alone, the 27EQ and salary 24Q files silently stop being saved. So TDS_Txt24Q and TDS_Txt24Q_Sal in that condition become Tds_Form2627 and Tds_Form24. TDS_Txt, TDS_TxtRvsd and TDS_TxtRvsd24Q stay as they are. GenerateLogicalFileName also takes the locked modules list, so I should check that the licensing data uses the new identifiers too.

One edge case is the TCS calculation launcher. It reuses RoTdsCalRep but opens the dialog with TcsCalN_Report, while RoTdsCalRep now declares TdsCalN_Report. That leaves a TDS-versus-TCS difference between the dialog and the options object. I need to find out which of the two decides permissions and file naming, and whether RoTdsCalRep should take the module as a parameter. I also need to search for other uses of the retired names, such as menus or permission tables, so nothing still refers to them.

Tests should pin down several things. For each launched report, the module given to FrmRepOptsTds should equal the options object's module. FormNo 8 should map to Tds_Form2627 and an unrelated form number to TDS_Txt. The salary routine should yield Tds_Form24 regardless of FormNo. The save condition should be true for exactly the five text modules and false for an ordinary report such as the ledger.